When a user is asked whether to register with MyValdaro, the "No" button shows the same tooltip as "Yes," so hovering over it describes the wrong choice. Downloading a gofile from the catalog can also hand the background download the wrong MyValdaro object. The "No" button should explain declining, and downloads should always use the same MyValdaro the rest of the window uses.

The registration prompt builds two ResponseCover.ButtonSpec entries. Both look up "MyValdaro_Register_YesTooltip", so the "No" button's tooltip is a copy-paste slip. I'll point it at "MyValdaro_Register_NoTooltip". That key has to exist in AppResources, and I still need to check that it does. If it doesn't, GetString probably returns null or an empty string, which would leave the tooltip blank. The "Yes" button, its default flag, and the note about registration finishing asynchronously all stay as they are.

DownloadGofile passes the field myValdaro into DownloadGofileTask, while other code goes through the MyValdaro property. The property probably sets up or resolves the instance on demand, so the bare field may still be null, or stale, when a download is scheduled. Passing MyValdaro keeps the task consistent with the rest of the class and avoids adding a separate null check. I should search the file for any other direct reads of myValdaro outside the property itself. For tests, one should check that the "No" ButtonSpec carries the No tooltip text. Another should check that scheduling a download before anything else has touched MyValdaro still gives the task a non-null MyValdaro.